When a terminal hits one of the refusal or error paths in the home controller, such as the daily or monthly accumulation limit, a missing user or login, a wrong password for the employee code, or any caught exception, it is sent to the message page. That page apparently comes up without the text that explains why. The operator at the terminal sees no reason for the refusal. Every one of these paths should show its message on that page, the same way the redirects that already carry a terminal and message do.

Every failure path in this controller ends with RedirectToAction("mensagem", ...) and passes an anonymous object as route values. Two kinds of call exist. A few redirects, the ones that already send the terminal, pass .TERMINAL and .DsMensagem. All the others pass a single value called .mensagem. That second group covers the per-day and per-month accumulation limits in Index, both catch blocks in Index, the catch blocks of the other actions, and the three checks that run after the first branch in both login-style actions: CdFuncionario = 0, an empty Login, and VerificarSenha failing.

Route values become query-string or route parameters, and MVC binds them to action parameters by name. The working redirects use DsMensagem, so the mensagem action probably takes a parameter with that name. If so, a value sent as "mensagem" reaches the action under the wrong name and never binds, and the page renders with an empty message. I still need to check the action's signature to confirm the exact name. The fact that the sibling calls in the same methods already use DsMensagem is strong evidence, though.

I could change the action to accept both names, or read Request("mensagem") as a fallback. That would leave two spellings alive and make the inconsistency permanent. The code already points to one convention, so the cleaner fix is to make every call use DsMensagem. I keep the message text exactly as it is, and I leave Texto.RemoveAcentos on the exception paths as it is. I also do not add TERMINAL to calls that never sent it, because that is a separate question about what the page does with it. The call sites that already pass .TERMINAL and .DsMensagem stay unchanged.

For edge cases, the limit messages keep their accented characters ("mês") and the odd double space before the colon, because I am not touching the strings. The URL helper encodes them in the query string. Exception messages go through RemoveAcentos before the redirect, as they do now. In Index the Finally block still runs on every redirect, so moving the value to the new name has no effect on the cleanup of the terminal's transaction record. The ordering in Index also stays the same: the daily check comes before the monthly one, so the daily message wins when both limits are reached.

Beyond this file, I should search the project for other RedirectToAction("mensagem" calls that still pass .mensagem, for example in the other HomeController partial that the accompanying work touches. I should also look at the mensagem view to make sure it reads the value the action receives under that name. If the action's parameter turns out to have a different name, the call sites have to follow it, not the other way round.

A test should drive each kind of path and assert on the redirect result's route values. For instance, it can push a CPF past QtAcumuloPermitidoPorDia and check that the route values contain DsMensagem with the "por dia" text and no key named mensagem. It should do the same for the monthly limit, for CdFuncionario = 0, for an empty Login and for a failed VerificarSenha, and should force an exception to confirm that the message arrives without accents. An end-to-end check that follows the redirect and finds the text on the rendered page would show that binding really works.